The kiosk's local and remote data access layers stop working once a table grows past 32767 rows or an id goes past 32767. Counting faces, reading and deleting pending face updates, error logs and recognition logs, and paging the remote face table all fail at that point, so syncing halts on busy or long-running kiosks. Recognition log timestamps are also written in a malformed form, and a failure to read face data is silently swallowed. Ids and counts of any realistic size should work, timestamps should be ordinary date-times, and read failures should be logged.

Several places in this local data access class turn database integers into 16-bit values. The face count uses Convert.ToInt16 on the result of SELECT count(*). The rows read from facesupdates, errorlog and recognizeLog take their id through Convert.ToInt16. The three delete-by-id methods and the card update bind their id parameters as DbType.Int16. Once an autoincrement id or a row count goes past 32767, Convert.ToInt16 throws an OverflowException. An Int16-typed parameter given a larger int probably fails or binds the wrong value. In either case, uploading or cleaning up old records stops after enough use, even though the surrounding methods already take and return int.

I'll move all of these to 32-bit: Convert.ToInt32 for the count and for the ids, and DbType.Int32 for the RecID and id parameters. I also considered going straight to 64-bit, since SQLite hands back long values. But the method signatures and model id fields are probably int, and Int32 is enough for the data these tables hold. Widening the models would spread the change much further for no practical gain. The remote data access class has the same problem in getFacePictureCount and in the StartPosition and PageSize paging parameters, so it gets the same treatment. Otherwise syncing a remote face table past 32767 rows would break there.

The recognition log insert has a second, unrelated bug. Its strftime format contains the text "&colon;" where colons belong. So SQLite writes that literal text into createTime instead of a normal HH:MM:SS time. That value probably won't parse back as a DateTime, and it sorts and reads oddly in ORDER BY createTime. The fix is to put plain colons in the format, giving '%Y-%m-%d %H:%M:%S'. Rows already stored with the bad text will stay malformed. That is worth a look separately, but it doesn't block this fix.

The face read method catches Exception and returns null, so nobody ever learns why a lookup failed. I'll keep returning null so callers behave the same, but capture the exception and write its message through DDSHelper.Log at DCILogLevel.ERROR. The message is in Chinese, matching the other user-facing text. Using DCILogLevel means importing its namespace, vs.com.dalbero.quabenex.telrerel.dci.ped.itf, in this file. DDSHelper is already reachable through the existing helper using.

Edge cases: counts exactly at 32767 and 32768 are where the old code broke, so tests should straddle that boundary. The remote paging must accept a start position beyond 32767, not just a large count. Ids in recognizeLog and errorlog need to be handled both when they are read and when they are deleted by id.

For tests, the startup sync scenario should force a recognizeLog id to 40000 and insert an errorlog row with id 40001 before the kiosk starts. That checks that reading and deleting those rows no longer overflows. A remote test should seed 32770 face_picture rows, then assert that getFacePictureCount returns 32770 and that getFacePicture from position 32768 with a page size of 50 returns exactly 2 rows. It would also help to check that a saved recognition log's createTime reads back as a proper date-time.